Several identifiers in the game client are misspelled, such as REVIEW_TTTLE, CreateNewCosumeItem, UsetItem, GetEquipedItemOfType, CheackBecomeAD and PoupOk. This makes the code harder to read and search. Rename them to their correct spellings everywhere, with no change in behaviour.

In BattleDataManager, the review prompt builds its popup title from ClientEnum.Language.REVIEW_TTTLE. That constant holds 2200 and sits next to REVIEW_MESSAGE at 2201. The typo is the only problem. The title string is looked up by its numeric value through LanguageManager.GetStr, so renaming the constant to REVIEW_TITLE keeps the value and the displayed text the same. I could leave an obsolete alias, but every use is inside this project, so a clean rename is simpler and less confusing.

This is part of a wider spelling cleanup, and every rename has to update all of its call sites together or the build breaks. That covers the Language constant in ClientEnum, and in GameDataManager CreateNewConsumeItem, UseItem, GetEquippedItemOfType and the curTierGradeTbl local. It also covers CheckBecomeAD on GameManager, SaveDictionaryPref on PlayerPref, ShowPurchaseConfirmPopup on PopupManager and PopupOk in ShopUI. Since nothing behaves differently, the main check is that the project compiles and the review popup still shows the title for ID 2200. I still need to search for any remaining references to the old names.